When an experiment log holds more lines than the reader has room for, loading it should fail outright. It should not produce a partly read record that could then be saved as if complete. The form should report the failure and keep the current record.

TargetData reads an experiment log when it is constructed. It probably fills a buffer of fixed size, so a log that runs past that size has to be refused as a whole instead of being cut short. I want the constructor to let the IndexOutOfRangeException escape. I still need to check how TargetData handles it today, and whether anything there catches or hides the overrun.

The caller has to handle this. In cmdGetData_Click I wrap the construction in a try/catch that shows the message in a MessageBox and returns before d, t and the other fields are overwritten. A cancelled dialog should also return early. The test appends 100 lines of "free text" to a valid log from TestFiles.ExperimentLog(). It then asserts that new TargetData(log) throws IndexOutOfRangeException, which pins down that an overlong log never gives a record.